After a project is opened, pasting a bitmap from the clipboard still applies that project's crop, so the pasted picture comes in cut down or misframed. A pasted image should arrive whole, with its crop covering the full bitmap, no matter what was open before.

The existing clipboard test only pastes into a fresh window. It calls LoadImage with "<clipboard>" and a DataObject holding a 120×80 bitmap, then checks the title, the size of Loaded.Processed and one pixel. That never exercises a paste that follows a project. A project carries its own crop in Loaded.CurrentCropping. The clipboard path probably leaves that rectangle in place instead of resetting it to the new bitmap's bounds, the way a plain image load presumably does. Processed is then built from a stale crop, which could cut the image or fall partly outside it. I still need to read LoadImage to find where the crop is set per source and make the clipboard branch reset it too.

The test goes in the existing clipboard test, right after the fresh-window paste. It first loads Images.Project() through LoadImage, wrapped in Dialogs.Answer because that load may raise a prompt. It then pastes the same bitmap again and asserts that CurrentCropping equals Rectangle(0, 0, 120, 80) and that Processed is 120×80. Checking both values matters, because the crop could be reset while Processed is still built from the old one.